Removing a handler from the SPortLib port events (OnCTS, OnDSR and the rest) throws a null-reference exception if no handler was ever added. Removing one that is not attached should quietly do nothing, so callers can unsubscribe without tracking state. Tests should pin this down.

Each remove accessor in the events class takes the monitor on this and reads m_aEventSinkHelpers.Count to loop over the sink helpers it has. Before the first add, that list is probably still null, so a remove at that point dereferences null and throws. Treating a null list as having a count of zero means the loop does not run, and the remove becomes a no-op. I prefer this to building the list eagerly, because it leaves add and connection setup alone. The same line appears in every remove accessor, so each one gets the same guard. I still need to check whether the list or the connection point can go back to null after the last handler is removed.

The tests should pin down both edges. In AHandlerGetsItsEventUntilRemoved, an OnCTS remove before any add must not throw, and the handler added afterwards must still fire. In the DSR test, a third remove after the last one must also be a no-op. After that, the re-add must still bring Finds on the container to 2, so the extra remove must not disturb the lookup count.